The sales summary queries ignore or mangle their filters. When a start or end date is given, the report totals by product, by customer, or by colour and size are wrong or fail, because the date text from the screen is not compared as a date. The per-customer full list also returns every customer's sales, not just the chosen customer's. Users filtering sales by date range or customer therefore see wrong totals. The date filters should compare real dates, the customer list should cover only the requested customer, and the product filter should keep working alongside the dates.

Every date-filtered branch in these summary methods builds its WHERE clause with string.Format and drops begindate/enddate (or begin/end) straight into the SQL as {2}, {3} and so on, with no delimiters at all. A value like 2023-01-01 then reaches the database as bare text. Depending on the engine, it is either read as arithmetic or rejected, so the 开始日期 and 结束日期 comparisons never compare against the date the user picked. Separately, GetAllList takes a CustomerID but never uses it. Its query has no WHERE clause and sums sales for every customer.

I could wrap the dates in delimiters or run them through a quoting helper, as some neighbouring code does for strings. That still leaves the result at the mercy of how the database parses a date string in the current locale. The file already uses the other pattern, with a ? placeholder plus conn.AddParameter for 商品ID. So I'll use that for the dates too, and convert each string with Convert.ToDateTime so the driver receives an actual DateTime. The same treatment fixes GetAllList: add WHERE {0}.客户ID = ? and bind CustomerID. Table names and the integer CustomerID stay formatted in as they are now, since those already render correctly.

The trap is ordering. The ? placeholders are probably bound by position, not by name, so the order of AddParameter calls must match the order of the question marks in the final SQL. In GetSaleItemByProductID, 商品ID = ? comes first in every variant and the date placeholders follow it. Today the 商品ID parameter is added at the end, which only worked because the dates were literals. It has to move up, right after the default query is built, before any date parameters are added. In the colour/size method the order runs the other way: 商品ID=? sits after the date conditions, so its existing AddParameter at the end stays where it is and the date parameters go in before it. The per-customer product method keeps 客户ID formatted in, so it only needs the date parameters. The same goes for the first method.

Dropping the date arguments from each string.Format also means renumbering the remaining format slots. Where CustomerID was {4} or {5}, it becomes {3}, and I must not leave a stray index pointing past the argument list. Two conditions reuse one parameter name, 开始日期 or 结束日期, across branches. Since only one branch runs per call, each name is added at most once per query. Whether AddParameter minds names that match column names is something I should still check in the connection class.

On edge cases, an empty string still means "no bound", and the existing != "" checks keep deciding which branch runs. A non-empty string that is not a valid date now throws a FormatException from Convert.ToDateTime instead of producing broken SQL. That is a clearer failure, but callers that pass free text should get a look. Parameters added to conn are probably consumed or cleared by ExecuteTable. If they are not, a leftover could shift positions in a later query, so I want to confirm how the connection resets them.

A test should run each method with a start date only, an end date only, both, and neither, against rows on both sides of the bounds, and check that only in-range rows are summed. For GetSaleItemByProductID with dates set, it must confirm that results are limited to the given product, which proves the binding order. For GetAllList, two customers' data should yield only the requested customer's rows.